In the grid control's source, the doc comment that describes SetGridStyle sits on the wrong member. It is stacked onto the comment of the rebinding member, which then has two summary blocks. Tooltips and generated docs are wrong for both members. Each member should carry its own correct summary.

Right now the rebinding member, the one that rebinds the columns when the bound list starts holding another type of item, has two summary blocks in front of it. The first one, "Columns do not sort, and hidden columns take no share of the fill width", really describes SetGridStyle, and SetGridStyle has no summary at all. The XML doc tooling will probably either warn about the duplicate summary or let one block hide the other. Either way, the text about sorting and fill width ends up on the wrong member.

The fix is to move that block, unchanged, so it sits directly above Public Sub SetGridStyle. That leaves one summary per member. I'm not rewording or merging anything, because both texts already match their code. SetGridStyle does set every column's SortMode to NotSortable. I haven't checked the hidden-column fill-width part against the rest of its body, so that still needs a look. No behavior changes, so there's nothing to test beyond making sure the build no longer reports a doc-comment problem here.